The tax recapitulation section of the "Fin KASE PLACANJA" report walks the payment-type recap table, but it takes its row count from a different table on the main object. When the raw table has more rows than the payment-type table, the report fails with a row index error. When it has fewer, rows are silently dropped. The section should show exactly the rows of the table it reads.

Right now v_nr_Rows comes from varCurrentObj_Fin_Po_Kase_Placanja.RekapitulacijaPoreza_RAW_DTable.Rows.Count. Inside the loop, though, every field (PDV, PNP and so on) is read from PoVrstamaPlacanjaObj.RekapitulacijaPoreza_DTable. The comment already in the code admits this only works if the second table has at least as many rows as the first. Nothing guarantees that. The guard before this section only checks that the second table is non-empty, so a larger raw table throws an out-of-range error. A smaller one leaves the trailing payment-type rows unprinted.

The fix is to take the bound from the same table the loop indexes, and to drop the comment that describes the mismatch. I could add a Math.Min or a per-row bounds check instead, but either would still quietly omit rows. Nothing in the loop body touches the RAW table, so there is no reason to keep it as the bound. I should check whether any code after the loop uses v_nr_Rows and assumes it is the raw count. A test should build the two tables with different row counts, larger in each direction, and confirm the report neither throws nor misses any payment-type recap row.